Help balloons from HelpTooltip are meant to stay visible for six seconds, but in both constructors the display duration gets reset by the setting applied right after it. The six-second display time should actually take effect whichever constructor creates the tooltip.

Today both constructors assign AutoPopDelay = 6000 and then AutomaticDelay = 6000. In WinForms, setting AutomaticDelay recomputes AutoPopDelay, InitialDelay and ReshowDelay from its value. So the explicit AutoPopDelay is overwritten by whatever AutomaticDelay derives, probably ten times its value. The existing comment already says AutomaticDelay recomputes the other delays, and the code after it handles InitialDelay and ReshowDelay correctly by setting them later. AutoPopDelay just sits on the wrong side. The fix that fits the pattern already in the file is to set AutomaticDelay first and AutoPopDelay right after it. I'd rather do that than drop AutomaticDelay or compute values around it.

The container-taking constructor has the same order and gets the same swap. I also rewrite the comment so it says why AutomaticDelay comes first. UseAnimation and IsBalloon do not depend on the order. A test should build the tooltip through each constructor and assert AutoPopDelay == 6000, InitialDelay == 10 and ReshowDelay == 10.